The FRET SE wizard client code names step values of the server's step enum by spellings the enum does not have: capture, manual acceptor refine, donor/acceptor refine and authorize. Because of this the wizard does not build. Those names should resolve to the matching server steps.

The step enum already keeps a block of client spellings. It starts with EIdle = 200 and FRET_SE_eQuantify, an alias for eFRET_SEStepEvaluation. The wizard logic compares currentSBSStep against FRET_SE_Step_DONER_ACC_REFINE, and the enum does not define that name. The client also uses SBS and Step variants for capture and for the manual acceptor refine step, plus an authorize step. I can add these as aliases of existing members: the capture names to eFRET_SEStepAcquire, the manual refine names to eFRET_SEStepCorrection, the donor/acceptor refine name to eFRET_SEStepCorrectionFactors, and authorize to eFRET_SEStepEvaluation. I prefer aliases over new numbers from 200 up. A step the server really reports then compares equal to the client name, while a value of 200 or more would never match.

The cost is that several names share one value. So a switch over the step that lists two aliases of the same value will not compile, and ToString gives only one spelling. I probably need to check the switch statements in the wizard for this. The matching of SBS3_MANUAL_ACC_REFINE to correction, and of DONER_ACC_REFINE to correction factors, is my own inference. It still needs a check against what the wizard does in each step. A test should pin each alias to its server value.